Every event plot script passes the same subtitle typing speed to PrintSubtitleWithSpeed as a bare float literal, 0.06666667f, repeated on every dialogue line. Tuning the pace of dialogue, or telling at a glance which lines use the standard speed, means touching dozens of copies. The standard speed should be defined once and referred to by name throughout the event scripts.

Right now EventPlot_0005_04, like its sibling plot classes in the 0005 and 0006 series, calls PrintSubtitleWithSpeed with the literal 0.06666667f on every line. In this class that covers four lines: Frandre and Remilia alternating two lines each. Nothing is broken at runtime, but the number is opaque. It reads like roughly one character per fifteenth of a second, though the code never says so, and a retune would need a search-and-replace across many files with no guarantee that every copy is meant to be the same value.

I'll give the value a name, SPEED_NORMAL, on the EventPlot base class, probably, so every subclass can use it without qualification. Then I'll replace each literal with it. The value must stay exactly 0.06666667f so subtitle timing doesn't drift. This matters for the 0006 scripts, whose WaitSubtitle durations look tuned per line and would no longer match if the speed changed. The dialogue text and the MoveToTop calls stay as they are. A check should confirm that SPEED_NORMAL equals the old literal and that no bare 0.06666667f remains among the event plots.